The main window can only switch online/offline and search for a port. It has no File menu, so users cannot open or save a settings file, print, or exit from a menu. There is no Help entry to show the version, and double-clicking a value in the item grid does nothing, so values cannot be edited there. Closing the window also skips the usual shutdown, leaving the read thread and the TRS sub-window to fend for themselves. A file saved as CSV cannot be read back either. All of these should work.

Right now `formMain` only wires the Communication menu. Any FormClosing logic, grid editing and file handling live elsewhere or not at all. `TaskMgr` already offers `DatFileSaveProc`, `Printset`, `SettingProc`, `SettingProcAddressValue`, `ThreadReadEnd` and `Monitor_end`, probably as leftovers the form never calls. So most of the work is hooking the form up to them. The one real gap is that nothing reads back what `DatFileSaveProc` writes.

For closing, I return early when `_task` is null or `ForceEnd` is set, since then shutdown is already under way or was never started. Otherwise I stop the read thread and set `EndFlag` on `_formTRS` before closing it; the sub-window probably uses that flag to tell a real close from the user hiding it. Then I call `Monitor_end`. For editing, I take a double-click only when the row index is not negative and the column is `colValue`, so header clicks and label cells are ignored. Commands 65 to 80 are address items shown in hex, so they go to `SettingProcAddressValue`. Everything else goes through `SettingProc`. Open and Save share one filter string for CSV and all files. Version builds a 4-digit hex string from key 160 and passes the assembly version and whether `RDFStat` is `_LULFile` into the About dialog.

The loader belongs in `TaskMgr`, next to the saver, and mirrors its format. Line one holds the version and is skipped. Every other line is key, name, value. I take the last field as the value and parse it as hex for commands 65 to 80 and as a decimal short otherwise. Then I copy `DataRead` into `DataRD` for the whole RD list, set `RDFStat` to `_ReadFile` and raise `SubDispUpdateReq`. Any parse or IO failure shows `msg056` instead of crashing. The designer also needs the File and Help menus, with their items hooked to the new handlers.

Tests should pin down a full round trip. I set values on a task, save, and confirm the address line is written as `0066,Address 2,BEEF`. Opening the file in a fresh task must then give `_ReadFile`, the edited value in both `DataRead` and `DataRD`, the hex text for item 66, and untouched items at their defaults.